The lookup and update helpers of the Mdb class (Delete, RicTabN, Esiste, UpDtTabN, PrimoValore and UltimoValore) only take their field/value conditions as a ready-made Object array. Every caller has to build an array just to say "where Campo = valore", which is noisy and error-prone. Callers should be able to write the field names and values straight into the call, while existing calls that already pass an array keep working. PrimoValore and UltimoValore should also work with no conditions at all.

Today each of these helpers declares NomeCampo() As Object as a plain parameter, and PrimoValore makes it Optional with a default of Nothing. Then it forwards to the four-argument UltimoValore with True as the last argument. So a caller has to wrap its pairs in New Object() {...}. Marking NomeCampo as ParamArray in Delete, RicTabN, Esiste and UpDtTabN fixes this with no change to their bodies. VB still accepts an Object() in a ParamArray slot, so existing array-passing calls keep compiling and behave the same.

For UltimoValore I don't want to touch the existing four-argument form, because PrimoValore relies on its trailing flag. A ParamArray cannot be followed by another parameter, so I add a three-argument overload with a ParamArray that forwards with False, and I turn PrimoValore into the same shape forwarding with True. These forwarding calls pass an Object() and a Boolean. That should bind to the existing non-expanded overload, not the ParamArray one, since VB prefers the unexpanded match. I should confirm that overload's exact signature. There is one real edge. With no conditions, PrimoValore now passes an empty array where it used to pass Nothing. The UltimoValore body still needs a look: an empty array should mean "no WHERE" exactly as Nothing did, and there should be no Is Nothing check that an empty array slips past.

A caller that passes exactly an Object() array plus a Boolean to UltimoValore will hit the four-argument form. That is intended. Tests should pin down a few things. Inline pairs and an explicit array should produce the same lookup and delete. PrimoValore and UltimoValore with no conditions should return the first and last row of the table. Those two should differ only in ordering.